The harness adapter sources still carry a pile of `using` aliases for DXP and EDP runtime types (RT_Workspace, RT_SchDataModel, NotificationCode and others) that the code no longer needs. They clutter every file and tie the harness code to those runtime namespaces. They should be cleaned out.

At the top of this file sits a block of about fifteen aliases mapping RT_* names to members of DXP or EDP: RT_Workspace, RT_SchDataModel, RT_LibraryInterface, RT_Project, RT_StdLib, RT_VersionControl and so on. The other adapter files in Melnotro.Har.Core.UDM.Adapters, plus Melnotro.Har.Core itself, carry smaller subsets of the same aliases, and one has Rt_Schematic and another has NotificationCode. As far as I can tell, the adapter code reaches these services through the Sch layer abstractions rather than through the aliases. If so, the aliases are dead and only suggest a dependency on DXP that isn't really there.

I'm removing the whole block in one go rather than pruning name by name, but each alias still needs a check that nothing in the file uses it. Any real use would surface as a compile error, and then I'd switch it to the proper type. The EDP namespace alias stays, because it may still be used elsewhere in the file. The HarnessImplementation alias stays too. The check that matters is a clean build of the harness projects. There is no behaviour change to test.